An NC program parameter keeps only its current Value. After a user edits it, the value it was originally read with is gone, so nothing can show what changed or put a parameter back to its starting value. The original value needs to stay available, read-only, next to the editable one.

Right now the parameter class inside NcProgram has a writable Value that the constructor sets from its Value argument. Every later assignment overwrites it, and nothing else holds the original. Any caller that wants to know whether a parameter was edited, or wants to reset it, would have to keep its own copy of the values it read. That is fragile and repeats the same work across callers.

I'll add a read-only DefaultValue and set it in the constructor from the same argument as Value, before anything can change it. It is read-only, so it stays fixed for the life of the object while Value stays editable. I am not adding a separate reset method, because callers can assign DefaultValue back to Value themselves. If the constructor gets Nothing, both properties are Nothing. A test should build a parameter, check that both properties match, then change Value and check that DefaultValue has not moved.